A node inserted into a parsed meta-text tree, or one whose key changes afterwards through Key or through a full "key : value" Value, should still be found by QueryNode under its current key. This includes renames that collide with an existing key, so edited trees stay queryable.

The tree from MetaTextParser.Parse answers QueryNode("name") by key. That lookup probably relies on an index filled when the text is parsed. Nodes added later with Insert, and keys changed later through the Key or Value setters, then have to reach that index too. If they don't, QueryNode returns null or the old node, and sibling links like GetNext may not reflect the new position. I'd keep the index up to date at each mutation point, Insert and the two setters. Rebuilding it on every query would cost a full scan per lookup. Dropping the index would change how lookup scales.

The awkward case is a rename that produces a duplicate key. Here "b : 2" becomes "a : 4" while "a : 1" still exists. The renamed node should then be the one QueryNode("a") returns, so the most recent change wins. The old key "b" should probably stop pointing at it, though that still needs a look. The test should pin down three things. An inserted-then-renamed node is found by its new key. GetNext from it reaches the former first line "a : 1". A duplicate created through Value resolves to the newer value "4".